The kingswar search detail window (opened by a military sol info reply) gives no sign of whether the legion being inspected has given up. Players looking at a rival or allied legion's detail cannot tell that it has given up, even though the server sends that state. The detail's user-info label should show the standard "gave up" interface text, but only when the legion's state is give-up. Legions in any other state should look exactly as they do now.

When GS_KINGSWAR_MILITARY_SOLINFO_ACK arrives, the handler opens or refreshes KINGSWAR_SEARCHDETAIL_DLG and fills LB_UserInform from the ack's user and soldier lists: character name, level and so on. Nothing there reads ui8LegionState, so a GIVEUP legion looks the same as an active one. The state field is already in the packet. The display simply never uses it, and that is the gap.

I want to add the give-up notice in the same place that builds the LB_UserInform text, rather than put a new label or a popup on the dialog. That keeps the dialog layout alone, and it puts the notice next to the legion details it describes. The text should come from NrTextMgr's interface table, entry 1526, so it is localized like the rest of the UI and is not a literal string. The check has to be an exact match against eLEGION_STATE.GIVEUP. Any other value, including the default zero, must add nothing. The same dialog gets refreshed when a second ack comes in, so the label must be rebuilt from scratch each time. It must not append, or a notice from an earlier give-up reply would stay on an active legion's refresh. I still need to look at how the dialog reuses itself when it is already open.

The test should send one ack with a single user and a single matching soldier and the state left at its default. It should check that the label does not contain the 1526 text. Then it should resend the same ack with ui8LegionState set to GIVEUP and check that the text now appears. That covers both branches and the refresh path at once. It uses the lobby dispatch helper so that the real packet handler runs.